On the hologram parameter form, the buttons that halve Nx, Ny, SegNx and SegNy divide the current value as a decimal. An odd count such as 4095 becomes 2047.5. The control shows no decimal places, so the user sees a whole number, but a fractional sample count is stored and used. Halving should always leave a whole count, so 4095 becomes 2047. The open, save and folder-browse dialogs used on the form should also be released once the user has finished with them. The note above the log-writing method should say how log lines actually arrive now.

Each halve handler turns the literal 2 into a decimal and assigns `numNx.Value / KeisuA2` straight back to the control. The same applies to `numNy`, `numSegNx` and `numSegNy`. NumericUpDown.Value is a decimal, so nothing truncates the result. The existing comment even notes that 4095 / 2 gives 2047.5. The display hides the fraction because the control shows no decimal places, but the value that gets saved and passed on to the field parameters still carries it. That is the bug: these are sample and segment counts, and a half sample makes no sense.

I want to wrap each division in Math.Floor, using the decimal overload. Floor matches the integer halving a user expects, and the doubling buttons can never undo an odd count anyway. Rounding half-up would turn 4095 into 2048, which is not "half". Casting to int and back would also work, but it adds a narrowing step for no benefit. Floor of a non-negative value stays non-negative. I should still check each control's Minimum, though. Floor of 1/2 is 0, and if any of these controls has a Minimum above zero, assigning 0 would throw. The comment should now describe the floored result rather than the fractional one.

The three dialog handlers create OpenFileDialog1, SaveFileDialog1 and FolderBrowserDialog1 and never release them. Each handler returns early on Cancel, so I need to dispose the dialog on that path and again after the OK path finishes. I am keeping the explicit calls so the early-return shape stays as it is. A using block would be tidier, and it would also cover the case where SaveXmlFile or the load path throws, which explicit calls do not. For the load handler, the dispose call has to come after the branch that calls UpdateControlls, so it runs whether or not the load succeeded.

The comment in LogText still says the method is called from the worker thread. The companion test expects every TextChanged on `textLog` to fire on the form's thread, so worker lines probably now go through Log and are marshalled there. I should confirm that in Log before rewording the comment. I am only changing the comment here. The flag assignment itself stays where it is, and the comment keeps its warning that the setting is process-wide.

The halving test should set each of the four controls to 4095, invoke its halve click handler, and assert that the value is exactly 2047m. That pins down the whole-number result for both the sample counts and the segment counts. A threading test that records the thread id on each log change covers the comment's claim.